Tests that wait with the app's Until helper step frames far faster than the host's 30 a second. Code that polls every 0.1 s per frame, such as the lists during a download, then runs much more often than in real use. A test needs a way to run Until at the host's real pace.

Until calls FrameDriver.Step(1f / 30) in a loop and checks the condition after each step. It only sleeps 2 ms between steps, so simulated time runs well ahead of the wall clock. A download on another thread takes real time, and meanwhile the 0.1 s polls in the lists run many times more often than they would in the host. That gives a timing the game never sees. The delete-and-redownload test probably depends on this. I'd rather not slow every test, so I'm adding a public RealTime field on App, off by default. When it is set, Until sleeps 33 ms per step, which is roughly one 1/30 s frame, instead of 2.

The 10 s limit is unchanged, so a real-time run gets fewer steps before it gives up. That should still be enough. ADeletedBookDownloadsAgainAndThenTheNextOne turns RealTime on. Separately, the LockTests update test no longer holds the downloadProgress lock. It waits in one Until for the tip, the updated icon and a zero count, since the tip can arrive before the files.